In the Log error path, the fallback block that writes "Błąd podczas tworzenia logu" to the database has the wrong indentation. It sits inside a try, but its nested using statements start at the same column as the try, and the braces are misaligned. Anyone reading it cannot easily tell which closing brace ends the connection, the command, or the try. The block should be indented consistently with the code around it so its structure is obvious. Behaviour must stay exactly as it is.

When the main logging attempt fails, the catch path opens a new SqlConnection on BaseData.CurrCnnStr. It builds a SqlCommand from strExec and fills @Data, @Text, @Text2, @Metoda, @Linia and @User. @Text carries the message "Błąd podczas tworzenia logu :" plus ex.Message. It then opens the connection, executes and closes. All of this is wrapped in a try whose bare catch swallows any failure, so Log never throws to its caller. The logic is fine. The trouble is that the outer using block sits at the same indentation as the try around it, so two closing braces sit at the same column and the nesting is misleading.

I am only re-indenting. The SqlConnection using moves one level in under the try, the SqlCommand using and its body move one level deeper, and each closing brace lines up with its opening statement. I am not touching the parameter types, sizes, values, or the Open/ExecuteNonQuery/Close order. I could also tidy the explicit cnn.Close(), which the using already covers, but that would go beyond a formatting fix, so I leave it.

Nothing else depends on this. The dialog callback change elsewhere is a separate cleanup that folds the InnerException choice into a single expression. The real check is that the code compiles to the same thing. No new test is needed. An existing test that forces the primary log write to fail should still show that Log returns without throwing.